Several dungeon tests each carry their own copy of the same press, wait and release sequence for walking the player. One copy already lives in DungeonGame.walkTo. The copies should be collapsed into one shared way of holding a button until a condition is met, so that fixes to walking reach every test.

In this test, `walk` presses the button with `VirtualPad.setButton(button, true)` in a step. It then waits, through the `onTheFloor` wrapper, until the player's X (for LEFT/RIGHT) or Y reaches `at`, and releases the button in another step. That is almost word for word what `DungeonGame.walkTo` does, and two other test files have the same three lines with other conditions. One checks a vector position, the other asserts the camera keeps the player in view. `walkTo` cannot serve them, because its condition is fixed to an exact coordinate. The useful piece to extract is one that takes any `Func<bool>`, so I am adding `hold(button, condition)` to `DungeonGame` and having `walkTo` delegate to it.

Here `walk` becomes a single call to `game.hold`. I keep the `onTheFloor` wrapper so the boss-on-floor assertion still runs every frame. I can't call `walkTo` directly, since it would drop that check. Behaviour should not change. The button is still pressed, waited on and released in the same order, so the existing tests passing is the check.